When an MDF-e batch result comes back, each rejected or finalized document should trigger exactly one check on whether its MDF-e control register has to be removed, unless the document qualifies for automatic reprocessing. Today that check is reached indirectly, by scanning every identifier in the batch for each document. Large batches do needless work, and the outcome depends on how the batch's identifier list and processor map line up. Each document's check should run once, against that document's own processor, whatever the batch size or the state of the other entries.

In both places where a document's status is handled, the code walks all of processor.IdentifyList inside a ForEach. For each entry it looks up processor.DicProcessors[key2] and only acts when key2 equals the current key. It then calls HelperXml.VerifyProcessForAutoReprocess and, if that returns false, calls CheckToRemoveMdfeControlRegister. The filter means only the current document's processor ever matters, so the loop is an indirect way of reaching it. That makes every document cost a pass over the whole batch, quadratic overall. The dictionary lookup also happens before the key comparison, so an identifier that is missing from DicProcessors would throw while handling an unrelated document. And if a key appeared twice in IdentifyList, the removal invocation would be queued twice into sameTransactionMethods.

The surrounding code already holds p, whose ProcessorData.LogDocID is used for the SetDocumentStatus call. It is probably the processor for key, which I need to confirm where p is assigned. If it is, I can call VerifyProcessForAutoReprocess with p.ProcessorData.ProcessID and p.ProcessorData.LogDocID directly and pass p to CheckToRemoveMdfeControlRegister. That keeps the same arguments, the same cast of processor.TorrelioJob to TorrelioMDFeJobVO, and the same transaction list. I prefer this to keeping the loop and only reordering the lookup behind the key check, because the loop adds nothing once the processor is already at hand. Both branches get the same treatment so they stay consistent.

A test should feed a batch with several documents, some rejected, and assert one removal invocation per non-reprocessable document. It should also check that none is queued when VerifyProcessForAutoReprocess returns true. Finally, it should check that an odd IdentifyList, with duplicates or entries absent from DicProcessors, no longer changes the result.